The public connection info for a connection-string database should hide whatever follows the password key. Right now only the exact text "Pass" triggers this. A lowercase "password=secret" or an ODBC-style "Pwd=..." goes into the public info unchanged, so the secret shows up in logs and messages. Matching should ignore case and also cover "Pwd".

Today the code checks `connStr.Contains("Pass")` and then cuts the string right after the first "Pass" with `IndexOf("Pass")`. Both calls use the default comparison, so "password", "PASSWORD" and "PWD" never match. For a string like "Server=db1;password=secret", the full value goes into the "Connection String = '...'" text. The comment even says other spellings are not cut, which is the gap I'm fixing.

My approach is to find the first case-insensitive index of "Pass" and of "Pwd" and keep whichever comes first. The cut length has to follow the key that was picked, so the prefix stays intact. If neither key is present, the string is left alone. I'd rather not lowercase the whole string, because the shown prefix should keep its original case. With an ordinal ignore-case comparison, "Pass" also matches inside other words, so anything after such a match gets dropped too. That is acceptable because it can only hide more. The test should build a connection string with "password=secret" and assert that "secret" is absent from `GetConnectionPublicInfo()`.